After undoing or redoing a change to a roof, its openings (holes) and verges come back without solid geometry. They then show up wrong or missing in the views. They should be rebuilt along with the beams and battens so the restored roof looks complete again.

Today OnDocumentUndoRedo handles a roof the same way as one read from a file once the step's objects are back. It walks FindChildren(null, true), calls OnReconstructSolidGeometry on each AECNcNodeElement, and calls ConstructSolidGeometry only on BeamBattens. Then it removes the roof from the view managers and inserts it again. RoofOpening and BaseRoofDragg children were also copied without solids, probably the same way as the battens, but nothing rebuilds them. So the views get a tree in which holes and verges have no geometry.

The fix is to widen the existing type check so that BeamBattens, RoofOpening and BaseRoofDragg all get ConstructSolidGeometry, cast through AECElement. This relies on all three deriving from AECElement, which I still need to confirm. It also needs a look whether any of them is an AECNcNodeElement too, because then it would be rebuilt twice. The doc comment should name holes and verges. A test should undo and redo a roof edit on a roof with an opening and a verge, and check that both have solids and appear in the views afterwards.